Windows in the simulator leak their database contexts and dialog forms. The simulation window quietly drops the context it was given and opens its own, so the rate list stops sharing the caller's context. Contexts and dialogs should be released cleanly, and the window should keep using its caller's context.

Today `InitialisationDonnées` replaces `_Contexte` with a fresh `SimulateurPPContexte`. The rate list then queries that new one, not the context handed to the constructor. Nothing ever disposes this replacement, and the caller's context is abandoned inside this window. The dossier window's refresh does the same thing: it swaps in a new context without releasing the old one. `btnTauxAjouter_Click` also creates a `FenTauxDNA` inline for `ShowDialog` and never disposes it. A modal form is not disposed when it closes.

My fix is to stop the reassignment so the window keeps the caller's context, and to wrap the dialog in a `using` declaration. I keep the rate reload as it is. It still clears the selection, so the user picks a rate again after adding one. The reload now runs on the caller's context, and EF Core returns already-tracked entities without refreshing their values. So I still need to check that the new rate appears and that tracked rates don't come back stale. Elsewhere, each window that owns its context disposes it in `Dispose`, and the dossier refresh disposes the old context before creating the new one. Tests should check that the simulation window queries the constructor's context and that a newly added rate shows up after reload.